On the order stats page, confirming Print in the print option dialog should open the "주문배송집계" preview window with the rendered document. Today the page tests the dialog's result against a Preview value rather than the dialog's own Print result, so the window probably never opens. The pack stats page needs the same fix.

Right now the page reads the dialog's settings, renders the document with OrderStatsPrintRenderer.Render, and opens PrintPreviewWindow only when dlg.UserResult equals PrintUserResult.Preview. The dialog this page uses is OrderStatsPrintOptionDialog, and the outcome I care about is its Print choice. I will compare UserResult against that dialog's own Result.Print value instead of the shared PrintUserResult.Preview. Tying the check to the dialog's own type means the compiler catches any mismatch. A shared enum can drift away from what the dialog actually returns. I still need to confirm that UserResult is typed as the nested Result and that the Print button really sets it. Otherwise the comparison will not compile or will never be true.

The comment above the check also changes so that it names Print. Rendering still happens before the check, and only the Print result opens the window. PackStatsPage has the same pattern with PrintOptionResult.Preview, so it gets the matching switch to PackStatsPrintOptionDialog.Result.Print. A test should confirm that a dialog closed with Print leads to the preview opening, and that a cancelled dialog does not open it.